The notch island stays stuck showing an app's sound after a real media session (for example, a Quran recitation) starts reporting media. Once a media session has media, the island should drop the audio fallback and show that session. This needs a regression test.

Right now, at the end of Poll in NotchWindow, the code drops the peak meter only when hasMedia is true and viaAudio is false. If the audio fallback was already driving the display, viaAudio is still true, so AudioFallback runs again even though a media session now reports media. The island keeps showing the app's sound. Nothing ever clears viaAudio or audioPid in that path, so the fallback effectively takes priority over the real session. I'm changing it so that whenever hasMedia is true, viaAudio goes false, audioPid goes to 0, and the meter is dropped. The fallback only runs when there is no media. Just dropping the meter regardless of viaAudio would not be enough, because viaAudio would stay set.

The test belongs with the alert tests. It sets NINJA_MEDIA to a fake session and uses reflection to put the window in the fallback state: viaAudio true, with lastSound set to DateTime.Now so the fallback looks fresh. It then invokes Poll and asserts that viaAudio is false and hasMedia is true. It disposes the window at the end.